The missile and skill effect code is cluttered with explicit float casts the compiler does not need. Examples are the casts on config delay and last-time values, and the double casts in the per-index slice maths of GetDir and GetStartPosRange. This noise makes the arithmetic harder to read and review. The wanted outcome is the same behaviour with the unneeded casts gone, applied the same way across the skill and missile code.

Today GetDir and GetStartPosRange compute the slice bounds by casting both curIndex (or curIndex + 1) and maxCount to float before dividing. Only one operand needs to be float, because C# promotes the other one. So I keep the cast on the numerator and drop the one on maxCount. The numerator cast has to stay, and here it wraps the whole (curIndex + 1) sum. If it went, the expression would become integer division and start and end would collapse to 0 for most indices. An index of 1 with 3 missiles has to keep giving 1/3 to 2/3. A zero maxCount behaves exactly as before. Converting int to float implicitly produces the same value as the explicit cast, so randomness ranges do not shift.

For the AddEffect2Pos call, I drop the cast on effectCfg.delayTime. That relies on delayTime being an integral or float type, so the implicit conversion to the float parameter applies. I still need to confirm the field type, because a double would stop compiling. The lastTime * 0.001f expressions elsewhere stay float for the same reason. A regression test should pin the slice bounds for a few index and count pairs, and check that effect delay values pass through unchanged.